The analog FB output replacement-value setting on a TwinSAFE group does not survive the round trip. A group imported with custom replacement values is not treated as custom on export or on download to the target. The setting should mean the same thing everywhere.

Right now each place that handles this setting uses a different member of TsGroupAnalogFbOutputReplaceValues. The TC3 XML import turns the AnalogFBOutputCustomReplacementValues flag into DefinedByUser when true and CurrentValue when false. The export only writes SubstituteValueGroupNotInRun for analog ports when the value is Enable4ReplaceValueEvaluation. The target-system download only adds the 0x200 group length and the replacement-value data when the value is Use. So a group that was imported as custom is probably never seen as custom by the other two paths.

I could add a translation step between these spellings, but that keeps three names for one idea. I'd rather settle on a single pair, Custom and Zero, and have import, export and all three download checks compare against Custom. The enum definition and any designer UI that lists its values need the same change. The comment above the import mapping still says false means "current value". I need to check whether Zero really matches what the exported false flag means, and update the comment to fit. A test should import with the flag true and confirm three things: export writes not-in-run substitute values for analog ports, export writes none for non-analog ports, and the download adds the 0x200 block. With the flag false, none of these should happen.